In the matrix view, clicking or double-clicking a channel label only works for one label list. The input and output labels should each select their own channel on a single click, and show that channel's properties on a double click. Each list should also show one label per row or column rather than repeating it for every cell.

Today Label_Click and Label_DoubleClick always read the selection from labelList, a single named ListBox. The handlers are probably shared by the input and output label lists, so a click on the other list passes the wrong label, or a stale one, to LabelSingleClickSelectCommand or LabelDoubleClickSelectedCommand. I'll take the item from the sender cast to ListBox, so each list hands over its own SelectedItem. I prefer this to naming a second list and branching on it, because one pair of handlers then serves any label list. The cast assumes the handlers are only wired to ListBox controls, and I still need to check that in the XAML. The summary comment also needs to say that both input and output labels select a channel.

In the view model, InputLabels and OutputLabels currently yield one entry per cell of ProjectionList. Every cell in a row shares the same input label object, so calling Distinct() gives one label per row or column. When the projection reloads, those properties have to raise change notifications next to ProjectionList. A test should check that clicking an output label selects that output channel, and that the label counts match the row and column counts.